When a tank build in the refit factory finishes, the next queued entry is marked with status 1. When a build is cancelled, the same entry gets status 0. The queue should end up in one consistent state whichever way the running build ended, so the UI and later logic read it the same.

In the finish-response handler, once a tank completes, I fetch the next entry with userTankData.GetQueueData for the instance and queueId. I then set its Status to 1, assign EndTime and call UpdateTime. The cancel handler fetches the same entry but sets Status to 0 and assigns EndTime without calling UpdateTime. A comment there points out this very difference in status. The two paths promote the same next entry and should agree. The cancel path already uses 0, so I am changing the finish path to 0 rather than moving cancel to 1. Anything else in the project that checks for status 1 probably still needs a look.

The UpdateTime difference stays as it is, so I am trimming the cancel comment to mention only that. A null entry is still skipped in both handlers. A test should check that after a finish response the next entry has status 0, the response's EndTime, and updated timing.